The editor's service wiring lives only inside Program.Main. It is built inline around the static FontsService and HonestSign properties. That means nothing outside the start can build the same host, and tests that want to drive the main window and label designer "as a person does" have to copy the registrations and drift from them. We want the editor's host to be buildable on its own from the application data, fonts service and HonestSign instance, exactly as the start builds it. Tests can then layer their own configuration, such as server addresses, on top. The application's behaviour should not change.

Today Main creates the ApplicationData and its directory. It assigns the static FontsService and HonestSign properties, then builds a HostBuilder inline. That builder reads environment variables into configuration and registers logging, metrics, the common and editor models, the application data, the fonts service, the presenter, the view implementation and the transitional HonestSign wiring. The host's services then drive the HonestSignSettingsMonitor sync and the FluentMainForm. Because the builder is assembled inside Main and pulls from statics, a test cannot get the same service graph without copying it.

I plan to move the builder construction into an internal static method on Program. It takes IApplicationData, IFontsService and the HonestSign instance and returns the unbuilt IHostBuilder. Main then calls it and builds. Returning the builder, not a built host, matters. A caller can still chain ConfigureAppConfiguration, for example an in-memory collection with Servers:Licensing and Servers:Metrics, and it is applied after the environment variables. A test can then point the servers at a dead local address. Keeping the method internal avoids widening the editor's public surface. The test project can reach it by reflection, or through InternalsVisibleTo if that is set up.

With the values passed in, the static FontsService and HonestSign properties are no longer needed, so I drop them and use locals in Main. Before removing them I need to search for any other reader of Program.FontsService or Program.HonestSign. Any that exist have to get the service from the container instead. The application data registration changes from an explicit AddSingleton<IApplicationData> to AddSingleton(applicationData). That still registers under IApplicationData, because the parameter's static type is now the interface. The fonts service likewise registers as IFontsService, since its parameter is typed IFontsService. The order of creation stays as it was: the HonestSign instance is still made before the host so the settings monitor can sync it.

A test should build the host through this method with a temporary application directory, a test IApplicationData and overridden server addresses. It should then resolve HonestSignSettingsMonitor and open FluentMainForm from those services. That pins down that the test graph is the same one Main uses and that later configuration overrides the environment.